Switching control between the Boy and the Girl has rules: it should not pass while the active hero is in the air or the mouse button is held, while the in-game menu is disabled, or while characters are disabled. None of these rules is covered by a test, so a regression could let players swap heroes mid-jump or during cut scenes without anything failing.

Control passes on Tab, and probably also on a click on a hero's HUD name. The switching code probably checks that the active hero is grounded, that the mouse is up, that `InGameMenu.menuEnabled` is set, and that `CharacterManager.Instance.IsCharacterEnable` is true. I want one test that walks through each guard in turn on a fresh `Game.NewHeroes()` scene, using the existing `AssertControl` helper. The test does not change the switching code.

First I jump with Space, wait a frame, press Tab, then run a full second so the Boy lands. If control is still with the Boy, the airborne press was dropped and not queued. Next I hold Mouse0 and press Tab. Then I release the mouse, clear `menuEnabled` and press Tab again. After that I restore the menu, disable characters and click "Girl". Here I also check that `TP_Motor.Instance` stays disabled. Clicking "Boy" while he is already active must change nothing. The last Tab, with every condition met, must hand control to the Girl. Without that final positive step, all the earlier no-switch checks could pass simply because switching was broken.